The Excel 2010 wrapper class is hard to read in a few places. The routines that set gap width and overlap on bar charts use variable names that say the wrong thing: a list of c:barChart groups is called "series", the namespace URI is called a "namespace manager", and the overlap node is named as if it were the gap-width node. One comment is in French. There are also leftover temporaries and a redundant cast. I want this tidied so the code says what it does, with no change in behaviour.

The gap and overlap routines both take the chart XML from currentChart.ChartXml. They read the root element's namespace URI into a string named sNamespaceManager and register it under the prefix "c" in an XmlNamespaceManager. They then select every c:chartSpace/c:chart/c:plotArea/c:barChart node into a list named barSeries and loop over it with a variable named series. The names are wrong. The nodes are bar-chart groups, not series, and the string is a namespace URI, not a manager. The French comment above the query says it gets each series's data, which is also wrong. The overlap routine has the worst case. It reuses gapWidthNode and a gapwidth attribute for the c:overlap element, so a reader could think it edits gap width. It also names the c:axId lookup previousNode, but the element is inserted before that node, not after it.

I am keeping this to renaming only. The string becomes chartNamespace and the list becomes barCharts with a loop variable barChart. In the overlap routine, the node becomes overlapNode, the attribute becomes overlap, and the c:axId node becomes axIdNode. The French comment becomes a short English one that describes each c:barChart group. I thought about merging the two routines, since they share the whole setup and loop. I am not doing that in this pass, because a rename is easy to check and a refactor is not. The logic stays exactly the same: the iCount rule where the first group gets the main value and later groups get the secondary value, RemoveAll before the val attribute is appended again, and InsertBefore with a possibly null reference node, which appends when no c:axId exists. The "c:axId " query string has a trailing space. I leave it as it is so behaviour does not change, though it is worth a later look.

There are three small cleanups in the same file. AddSheet stores the worksheet returned by Worksheets.Add in a temporary and then copies it to this.sheet, so I assign it directly. The new-workbook path stores the "Sheet 1" worksheet in a1, which is never used, and then sets this.sheet from workBook.Worksheets.First(). I drop the unused variable and keep the First() assignment, so the current sheet is chosen the same way as before. In setTable, rg is cast to ExcelAddressBase before the call to Tables.Add. ExcelRange probably derives from ExcelAddressBase, so the cast is redundant. I remove it, but I should confirm that no other Tables.Add overload makes the call ambiguous without it.

For edge cases, the null and count check on barCharts stays, so charts with no bar groups are still skipped. A missing c:gapWidth is still appended at the end of the group, and a missing c:overlap still goes before c:axId. A rename changes none of this.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The public signatures of AddSheet, setTable and the chart routines stay the same.

A test should pin down that behaviour is unchanged. Build a chart with two bar groups and call the gap and overlap setters. Check that the first group gets the main val and the second gets the secondary val, and that c:overlap sits before c:axId. Check that a sheet added through AddSheet becomes the current sheet, that a new workbook's current sheet is "Sheet 1", and that setTable still creates a table with the Light2 style.